The client portfolio holdings (GetClientPortfolioData) should report each holding's MarketValue exactly. With fractional units and NAVs that have paise, such as 150.5 units at 52.87, the value should come back as a decimal equal to the exact product. It should not be a floating-point approximation or a value rounded to two places. Investors and reconciliation both depend on these numbers matching to the paisa.

The current portfolio test uses whole-number units and NAVs, 5 units at 20, and converts every MarketValue to double before comparing. That hides two things. It cannot tell whether the column comes back as decimal or as a floating type, and it never runs a product whose exact value a double cannot hold. The value is probably units times the latest NAV for the fund: fund 43001 has NAVs on 2012-03-01 and 2012-03-05, and the expected 120 and 24 use the later 12. If the calculation, or how the DAL reads the data, goes through double, a value like 150.5 × 52.87 can pick up a representation error. Rounding the result to two places would also hide it.

I'll change the fixture for fund 43002 to a NAV of 52.87 and the units to 150.5. The assertion then compares the raw cell objects against boxed decimals: 120m, 7956.935m and 24m. A boxed double would never equal a boxed decimal, so this pins both the type and the exact value. It also shows that three decimal places survive, so no two-place rounding is acceptable. Decimal equality ignores trailing zeros, so a value such as 120.00 from the store still matches. The member, folio and AMC assertions stay the same. I still need to check that the query and the mapping keep decimal precision all the way through.